In database mode, the list lookups on the sp-campaign reward master (by campaign id, and by campaign id plus rank) cache whatever the underlying query returns. When the query or bind fails, that is null. The null is stored under the key, so every later lookup returns null without trying again. The "Maybe" wrappers then throw on Count. A failed query should not poison the cache. Callers should get null, and the next call should retry. The same pattern needs fixing in the sibling master classes.

Right now, GetListWithCampaignIdOrderByCampaignIdAsc and GetListWithCampaignIdAndRankOrderByRankAsc check their dictionaries for the key. On a miss in the non-preloaded branch, they add the result of the private _ListSelect… call directly. The existing comment notes that this call returns null on a failed query or bind. The null becomes the cached value, so the failure sticks for that key. MaybeListWithCampaignIdOrderByCampaignIdAsc and MaybeListWithCampaignIdAndRankOrderByRankAsc then dereference list.Count and throw instead of reporting absence.

I'll keep the select result in a local variable. If it is null, I return null straight away without adding anything. Otherwise I store it and fall through to the existing dictionary return, as before. One alternative is to cache an empty list on failure. That would hide the error permanently and make a failure look the same as "no rows", so I won't do it. Not caching is what makes a retry possible. In each Maybe wrapper I add a null check before Count, so null and empty both come back as null, which already matches what those wrappers promise. I'll also update the comment so it describes the new behaviour.

The same shape appears in other masters: login bonus detail and sp detail, panel mission detail and comp reward, party detail, limited mission, and gacha available. Each gets the same two edits. Tests should cover four cases. A failing select leaves the key absent, and a later successful call populates it. Both the Get and Maybe methods return null on failure and do not throw. An empty successful result is cached and Maybe maps it to null.